The string helper extensions have redundant code. StartsWithLetter and StartsWithNumber check the length after an IsNullOrEmpty check that already covers it, and the base-36 formatter builds its reversed result through extra intermediate steps. This should be cleaned up with no change in behavior so the helpers are easier to read.

StartsWithLetter and StartsWithNumber guard with !string.IsNullOrEmpty(s) && s.Length > 0. The second test can never fail once the first has passed, so I'm dropping it. Short-circuit evaluation still stops char.IsLetter(s, 0) and char.IsNumber(s, 0) from running on null or empty input.

The base-36 routine appends digits least-significant first, then reverses. Right now it calls ToCharArray on the string, keeps the lazy Reverse in a temp variable, and then calls ToArray. A string is already an IEnumerable<char>, so I can reverse it directly and pass the array to new string in a single return. That gives the same characters in the same order. The do/while loop is left as is, so an input of zero still yields one digit.

This is part of a wider tidy-up, so nothing else in this file needs to change. Tests should confirm that null, empty, a leading letter, a leading digit and a leading symbol all give the same results as before. They should also confirm that zero and a multi-digit value produce correctly ordered base-36 output.